Source comments in the persistence code end with parenthetical references such as "(CRD-02)", "(CRD-03, CRD-04)". These codes mean nothing to someone reading the code alone and tie the comments to outside tracking. The comments should stand on their own, with behaviour unchanged.

The doc comment on CustomerGroupColumns and the inline comment in the branch for an empty customerUid both end with reference codes. That branch binds NULL and sets the group to CustomerGroupDiscount.None. The comment on CreditLimitStorage does the same. The prose around each code already states the rule: the NULL pair is the default group, a customer's own column is NOT NULL, and the limit is indistinguishable from today's behaviour until a caller passes one. So the codes add nothing a reader can act on. I'll drop only the parentheticals and keep each sentence as it is. Rewording the comments would risk changing what they claim about the schema.

These are comment-only edits. No statement, bind or branch changes, so there is no behaviour for a test to pin down. The existing tests should pass untouched. I still need to search the other stores and migrations for the same codes so the cleanup is consistent.